Two loops in the job tests no longer wait the way they are meant to. With the towers' `Target` no longer typed as a Unity object, comparing it with a spawned mob or with null ignores Unity's destroyed-object rules. The loops may then stop too early or run to their limit. The tests should wait on the real state again: the marine locking onto the new zergling, and the flamer picking up a live new target.

`marine.Target` and `flamer.Target` are probably typed as an interface now rather than as a MonoBehaviour. So `marine.Target != next` is plain reference comparison, not Unity's overloaded operator. In the flamer test, `flamer.Target == target || flamer.Target == null` has a worse problem. A target that has been destroyed is Unity-null but not C#-null, so the null check misses it. The loop may then exit while the flamer still points at a dead object. The next `InstantDie` cast would hit that stale reference.

I'll cast to MonoBehaviour at the comparison so Unity's equality and bool conversion apply. For the flamer, I'll loop while `!(MonoBehaviour)flamer.Target`, which covers both a real null and a destroyed target. That makes the explicit `== target` check unnecessary, provided the engine marks a killed mob as destroyed before the next check. I still need to confirm that `InstantDie` does this. Casting in the test is cheaper than putting a Unity-aware helper on the interface. The 60- and 30-frame limits stay, and `Engine.Errors` must still end up empty.